When a form is printed or previewed under Mono, the output shows only the bare form background. Its buttons, labels and other child controls are missing. The printed image should show the form as it looks on screen, with every visible control in place.

In clsPrintForm the print image comes from one call to m_Frm.DrawToBitmap into a rectangle the size of the form. On .NET that call also paints the child controls, but Mono's DrawToBitmap leaves them out, so the bitmap holds only the form itself. The zoom step that follows from bmp.Width and bmp.Height then scales that incomplete image. I want to keep the form-level call for the background and frame. After it, I paint each child onto the same bitmap using its own DrawToBitmap and its Bounds, so it lands where it sits on the form.

Order matters where controls overlap. Index 0 in Controls is the front of the z-order, so I loop from Count - 1 down to 0 and draw the top control last. I skip controls that are not Visible, because otherwise hidden ones would show up in the print. I only walk the direct children of the form. Whether controls nested inside containers still come out right under Mono needs a look. On .NET the children get painted twice, which should look the same, since each one redraws its own area. A test should print a form with overlapping and hidden controls and check their positions and stacking.